Recordings of segmented objects do not load reliably on machines with a different regional setting. The file stores the writer's culture name, but the reader ignores it and parses distances, scores, bounding boxes, points, alarm limits and asset speed with the current culture. A file saved where the decimal separator is a comma can then fail to load or load wrong values. Masks loaded from the file can also break in later GDI+ use, and drawing allocates a full-size bitmap on every call even when a cached one exists. Recordings should load the same everywhere, and masks should stay usable.

The reader already pulls `cultureName` out of the XML, right after the version check, but only to stay in step with the element order. Every fractional value after that is parsed with the current culture. That covers `Distance`, `Score`, the eight `AlarmLimits` values and `AssetSpeed` through `float.Parse` and `double.Parse` with no provider, and the bounding box and include/exclude points through `DrawingTools` helpers that are passed `CultureInfo.CurrentCulture` explicitly. So a recording written under a comma-decimal culture and opened under a dot-decimal one either throws or misreads. "3,5" could come back as 35, depending on how grouping is handled. The existing comments admit this.

The fix the file already suggests is to use the name it stores. I resolve it once with `CultureInfo.GetCultureInfo` and pass that culture to every fractional parse and to the `DrawingTools` helpers. I could switch everything to the invariant culture instead, but existing recordings were presumably written in the writer's culture, which is why the name is there. Invariant parsing would break those files. If the name is unknown on this machine, `GetCultureInfo` throws `CultureNotFoundException`. I catch that and keep the current culture, so such files behave exactly as they do today rather than failing outright. An empty name resolves to the invariant culture, which seems reasonable. The integer parses for ids, counts and enum values and the `bool.Parse` calls I leave as they are. `DrawingTools.ColorFromXml` takes no culture and probably stores integers, but that still needs a look. I also need to check that the writer really formats these numbers with the culture it records. If it uses invariant formatting anywhere, this reader would now misparse that field.

The second problem is in `ReadMaskFromXml`. It wraps the decoded base64 bytes in a `MemoryStream` inside a `using` and returns `new Bitmap(memoryStream)`. GDI+ needs the source stream for as long as the bitmap lives, and the comment already says so. Disposing the stream on return leaves the mask bitmap in a state where later pixel access or saving can fail. One alternative is to copy the image into a fresh bitmap and then dispose the stream. However, the drawing loop reads one byte per pixel and expects an 8-bit single-channel mask, and a copy through `new Bitmap(Image)` would probably come back as 32bpp and break that indexing. So I drop the `using` and leave the stream open. Nothing else holds a reference to it, so it is reclaimed once the bitmap is.

The third issue is in the drawing path. A `Bitmap` of mask size in `Format32bppArgb` is created before the `segObj.VisibleMask == null` check. When the cached mask already exists, which is the normal case after the first draw, that bitmap is never used. It is probably never disposed either, so every repaint leaks a GDI object and a full-size buffer. Moving the allocation inside the branch that builds the cache fixes this without changing what gets drawn. The cache rule stays the same: colour or mask changes still show only after `VisibleMask` is reset to null.

Elsewhere, any other reader of this format that still parses with the current culture should get the same treatment. The `DrawingTools` helpers already accept a culture, so they should need no change.

Tests should write a recording under a comma-decimal culture, read it back under a dot-decimal one, and check that distance, score, bounding box, points, alarm limits and asset speed match. A file with a made-up culture name should still load using the current culture. A mask from `ReadMaskFromXml` should remain usable after the method returns, for example by locking its bits or saving it. Repeated draws of an object with a cached mask should not create new bitmaps.